The speech bubble component uses local variable names that say nothing about what they hold: `gameObject` and `gameObject2` for the objects looked up in `Start`, and `vector` and `gUIStyle` for the screen position and style in `ShowBubble`. `gameObject` also reads like the inherited `MonoBehaviour.gameObject` property, which confuses anyone reading `Start`. Please give these locals names that describe their contents, so the setup and the bubble placement math can be followed at a glance. Behaviour must stay exactly as it is. This is a readability cleanup only.

`Start` looks up the "Settings" object and stores it in a local called `gameObject`. If that lookup succeeds, it pulls `localization_reader` from it, loads the bubble textures, then looks up "audio_PersistentSounds" into `gameObject2` and takes `audio_PersistentSounds` from it. The first name is the worst: inside a MonoBehaviour, `gameObject` normally means the component's own object, and the local hides that property. A reader can easily think `GetComponent` is being called on the bubble's own object. The `2` suffix on the second local says nothing about what it holds.

In `ShowBubble`, `vector` holds the result of `Camera.main.WorldToScreenPoint` and `gUIStyle` holds the style whose normal background is the bubble texture. The `screenRect` calculation is the part people actually need to check. It takes the x coordinate plus 40, and the screen height minus y, minus the bubble height, minus 20. With a name like `vector`, that math is harder to verify against its comment.

I'll rename the four locals to `settingsObject`, `soundsObject`, `screenPoint` and `bubbleStyle`. I considered inlining the lookups or turning them into fields, but either one changes structure or lifetime, and the goal is to change names only. Every use gets updated together. That covers the null check and the two `GetComponent` calls in `Start`, the `screenRect` construction, and the three `GUI.Button` calls that pass the style. The `(bool)` test on the settings object keeps Unity's existence check, and the implicit Vector3-to-Vector2 conversion stays the same. The comment about missing Settings and the placement comments still fit unchanged.

There is one existing behaviour I'm leaving alone and want to be aware of. If "audio_PersistentSounds" cannot be found, `soundsObject` is null and `GetComponent` will throw, just as it does now. Fixing that is out of scope for a rename. I also need to confirm that none of the new names collide with a field or property on the class. A collision would silently change what a reference means. For example, if a field called `bubbleStyle` already existed, the local would shadow it. I'll check the field list before saving.

No other files should be affected, because these are method locals and invisible outside the class. There is no new logic to test. The useful check is that the project compiles and that a scene with the Settings and audio objects still places and fades bubbles the same way, including the pull-back when `screenRect.xMax` exceeds `Screen.width`. A scene without Settings should still report done immediately.